Two kitchen tool bugs need fixing. If a knife or spatula is taken from its stand before the stand rearms, the stand stays empty for good, so the player loses that tool. The drill has two problems of its own. Letting go of an empty drill throws an exception. A turned drill also ignores food sitting in front of its tip, because it only looks along world forward. Stands should refill once they rearm, and the drill should release cleanly and follow its own facing.

Right now KnifeSpawn and SpatulaSpawn only make a new tool when one leaves the stand's trigger while the respawn window is open. If the tool exits while the window is shut, there is no later exit to react to, so the stand stays empty. Rather than replay missed exits, I'll check at the moment the window opens (where TimerCount runs and the timer resets). I'll do an OverlapBox over the stand collider's bounds. If nothing tagged Knife or Spatula is inside, I instantiate one at the stand and close the window so the next exit doesn't spawn a duplicate. The cheese station probably needs the same check.

In DrillController, ReleaseTarget dereferences targetObj without checking it. So Deactivate on an empty drill throws, and I'll guard it with a null check. Update casts its 0.3-unit ray along Vector3.forward. It should use m_topPos.transform.forward, so a drill turned 90 degrees on Y picks up food on its actual side. The debug ray changes to match. For tests, I'll move a freshly spawned knife or spatula away before the stand rearms, wait, and assert a replacement appears at the stand position. For the drill, I'll call Deactivate with nothing held and assert no exception appears in the log. Then I'll turn it, place a patty ahead of the rotated tip, and assert it gets parented under Origin.